The dynamic cube material changer misbehaves when several groups of cubes change at once. Resetting one group can stop the fade running on a different group, which leaves those cubes half-faded. After a hard reset, cubes can also stay in their cutout state. Registering a set of transforms where some lack a CubeMaterial leaves empty entries that later code trips over. Each group should fade and reset on its own, without affecting the others. A hard reset should put cubes fully back to normal, and registration should only keep valid cubes.

Right now `DynamicCubeChanger` keeps a single `_coroutine` field, and both `ChangeCubesMat` overloads overwrite it. `ResetCubes(refTransform, ...)` looks up the list for that transform, but then stops whatever `_coroutine` last held. That is the most recently started change on any group, not the one tied to `refTransform`. So resetting group A can kill group B's fade midway, and A's own fade keeps running. The fix is to track coroutines per key. `GetCubeInfosList` already keys `_register` by an int, probably the instance ID, so I'll add a dictionary from `GetInstanceID()` to `Coroutine`. I'll fill it in both `ChangeCubesMat` overloads and read it in `ResetCubes`. I'm keeping `_coroutine` assigned for now in case anything else reads it, though that still needs a look.

The hard-reset branch calls `cubeInfosList.ResetCubes()` but never undoes `SetCubesToCutout`. If the fade is stopped before `RemoveCubesCutout` runs at the end of `UpdateCubesMat`, the cubes stay in cutout mode. Adding `RemoveCubesCutout()` after the reset covers that. The soft-reset path I'm not changing.

In `RegisterCubes`, the array is sized to `cubes.Length`, and only indices whose transform has a `CubeMaterial` get filled, so nulls remain. Building a `List<CubeInfos>` and converting it with `ToArray()` drops them. Any iteration over `Cubes` then only sees real entries. The catch is that indices no longer match the input array. I'll check that nothing relies on positional correspondence.

Inside `UpdateCubesMat`, the nested fades are started with `StartCoroutine` and yielded. Stopping the outer coroutine doesn't stop those nested ones, so a reset would still leave a fade running. Yielding the `IEnumerator` from `list.FadeCubes` directly makes it part of the outer coroutine, so a single `StopCoroutine` halts everything. This assumes `FadeCubes` returns an `IEnumerator`, which its use with `StartCoroutine` suggests. A test should run two groups at once and reset one, checking that the other finishes its fade. It should check that a hard reset mid-fade leaves no cutout and no running fade. It should also confirm that registering transforms with missing components produces no null entries.